When I fire a gun or draw a bow in VR, my right hand stops following my controller for about a second after the shot and plays the game's own swing animation. This should happen only for melee attacks. Ranged weapons should stay in the tracked hand so aiming and shooting feel right.

AttackBlend currently controls how much the tracked pose drives the right arm. It works only from the time since VRInput.LastAttackTime. The weight fades out over 80ms so the game's swing can play, stays off until 0.8s, then fades back in over 0.2s. Because it never checks what is equipped, every attack does this, including gun shots and bow releases, and those pull the hand away from the controller. The fix is to return full weight, 1f, right away when the player is not holding a melee weapon, before any timing runs. I'm using PhysicalMelee.HoldingMelee for that check. It probably needs to exist or be exposed as a static in that class, so I have to look at how it decides what counts as melee.

I could instead skip updating LastAttackTime for ranged weapons. That would be a problem if anything else reads that value, so gating inside AttackBlend is the narrower change. One edge case: if the player switches from melee to a gun in the middle of the fade, the weight jumps straight back to 1. That is acceptable. A test should check that a ranged weapon gives 1 at every t, and that melee still gives 0.5 at t = 0.04 and t = 0.9.